In the settings window, toggling the "check for updates" checkbox changes the application's update-check setting at once, even if the user then closes the dialog without pressing OK. Every other option in the dialog only takes effect when OK is pressed. The update-check option should behave the same way: a dismissed dialog should leave the setting as it was, and pressing OK should save it along with the other choices.

Right now `checkBoxCheckUpdate_Checked` and `checkBoxCheckUpdate_Unchecked` assign `Phistory.Properties.Settings.Default.checkUpdate` directly. The doc comment says Checked and Unchecked also fire when the constructor sets `IsChecked`, so the live settings object is written just by opening the dialog, and again on every click. The OK handler then calls `Settings.Default.Save()` at the end. If the user toggles the box and cancels, the in-memory value is already changed. Probably any later `Save()` elsewhere in the app, or the next OK, would persist a choice the user backed out of. Date and culture don't have this problem because they are read from their combo boxes inside the OK handler.

I'll keep the checkbox state in a private `checkUpdate` field that the two handlers set. The OK handler will copy it into `Settings.Default.checkUpdate` next to the date setting and before the final `Save()`. I could instead read `IsChecked` in the OK handler, but the handlers already exist and are wired up, and a field keeps the change small. One edge case: if the constructor sets `IsChecked` to false and no Unchecked event fires, the field keeps its default of false, which still matches the box. I'll update the comments on the handlers and on `Save()` so they no longer say the handlers write settings. A test should check two things. Toggling the box and closing without OK leaves `checkUpdate` unchanged. Toggling it and pressing OK saves the new value.